The score screen has three problems. On iPhone and iPod the GUI is scaled as if laid out for a 640 by 960 portrait screen, although its rects use a 960 by 640 landscape layout. On iPad the same scaling distorts rects that are already in screen pixels. The best time record ignores any time played before a Continue, so resumed games can set records they did not earn. The win and lose sounds replay on every GUI pass instead of once. The layout should fit each device, best times should count the full play time, and each result sound should play once.

Right now OnGUI always sets GUI.matrix to scale from a 640 by 960 virtual space, on every device. The iPhone rects in this class are laid out for a 960 by 640 space, so the scale factors are wrong on both axes. The iPad rects are written in real screen pixels, so scaling them at all moves and stretches them. I will apply the matrix only when isiPhoneiPod is set, using 960 by 640, and leave the iPad path unscaled. GUI.matrix is probably reset to identity at the start of each GUI event, so the iPad branch should need no explicit reset, but I want to check that nothing else in the project sets the matrix for that path. The comment on the matrix also needs to describe the new space, for example that a 480 by 320 screen draws every rect at half size.

For timing, bTime is copied from curGameTime right after curGameTime is computed as Time.time minus dt.firstMoveTime. The comment there already admits that value is meaningless before the first move and that the block below overwrites it. That later block is where saved time from before a Continue is included. So best time records compare only the current session, which lets a resumed game post a short time it did not earn. The fix is to set bTime again inside the existing !dt.gameOver branch, after timeDisplay is updated, so it uses the final curGameTime. The early assignment can stay harmlessly because it is overwritten, but its comment is now false and has to go. When the game is over, bTime keeps the last value set while play was running, which is the value the records should see.

The result sounds come from AudioSource.PlayClipAtPoint inside OnGUI. OnGUI runs several times per frame for as long as the win or lose panel is showing, so the clip restarts again and again. I will add a single playResultClip flag, shared by both branches because only one result can happen, and clear it on the first play. Tracking this in OnGUI is simpler than moving the sound into Update. One open point: the flag is only set when the object is initialised. I need to confirm that a new game reloads the scene or recreates this component. Otherwise the second result of a session would be silent.

Tests should cover three things. The iPhone layout should fill a landscape screen at 480 by 320 and at 960 by 640, and iPad rects should land at their pixel positions. A game resumed with Continue should record a best time that includes the saved time. Winning or losing should trigger exactly one PlayClipAtPoint call across many GUI passes.